When a report's layout is restored after a formula cell has been cleared without the add-in hearing about it (events disabled, or the workbook edited elsewhere), the restored layout may still hold an item for the emptied cell. Restore should rebuild the layout from what the sheet actually contains. The cleared cell's item should go, while the other formula cells and their row stay intact.

Only a test changes here, so I'm pinning restore behaviour, not changing production code. The flow goes like this. Two SOLRODORGet formulas go into row 7 and row 8 of column 5 on the "Report" sheet, and BuildDefinition records them. Then I disable Excel events and clear the row-7 cell, which copies what happens when the workbook is edited outside the add-in. That way the add-in's change handlers can't keep the mapping current. The only path left that can notice the missing formula is RestoreDefinition(false) re-reading the sheet, so that's where the check belongs. Driving the change through event handlers would test something else. I turn events back on right after the clear so the rest of the host isn't affected.

The assertions pin three things. First, FindCell(7, 5) on the sheet mapping's LayoutDefinition.Items is null after restore. Second, the untouched cell at (8, 5) still resolves to the single column "Ledger.Amount", so restore isn't just wiping everything. Third, FindRow(5) is still present, so removing one cell doesn't take the surrounding structure with it. I'm inferring what row 5 stands for from the layout, and it still needs a look against the fixture. If restore currently keeps stale cells, this test should fail until that's fixed.